Loading a map file of a different size than the previous one leaves the occupancy grid and path array at their old dimensions. Navigation and SLAM code then read or write cells that do not match the new map, or go out of bounds. After a map load, these per-map arrays need to match the new bitmap so that planning works on the map just loaded.

In the map-load routine, I read the new bitmap, set intMapWidth and intMapHeight from bmpMap, resize, recalculate variables, build arrays with subConvertMapToArrays(intBestParticle), and then initialise particles. Across the modules, the sizing is moving away from imgMap.Width/Height and onto intMapWidth/intMapHeight. boolOccupiedCell is also becoming three-dimensional, indexed by particle first as (intParticles, width, height). Nothing in this routine currently sizes boolOccupiedCell or intPathArray to the freshly loaded dimensions. If any consumer runs before subGeneratePathMatrix or the SLAM ReDim, it still sees the stale bounds or the old two-dimensional shape.

So right after intMapWidth and intMapHeight are set, I will ReDim boolOccupiedCell(intParticles, intMapWidth, intMapHeight) and intPathArray(intMapWidth, intMapHeight). VB bounds are inclusive, which matches the other ReDims. ReDim clears the contents, which is fine because the conversions refill the arrays.

I will also call subConvertMapToArray() after subConvertMapToArrays, so the navigation arrays get rebuilt from the new map as well. Whether that duplicates work in subConvertMapToArrays still needs a look.

intParticles must already be set at this point. A test should load a map with different dimensions and check that both arrays' upper bounds equal the new width and height.